The variable observer in PelmeDor.P600.Observers can reach the GUI stack but none of the other observers it has to work with: system variables, channels, MBS variables and ProfiNet variables. Variable handling that depends on them cannot work. The observer should have all four injected through the usual AppResource mechanism.

Right now the observer declares one injected field, GUIStack, marked [AppResource("GUIStack")], along with a static NLog logger. The code that runs around adding a variable needs the sibling observers for system variables, channels, MBS variables and ProfiNet variables. Nothing supplies them, so those references have no declared source. The class already resolves GUIStack through the AppResource attribute, so the consistent fix is to declare four more public fields the same way. They are SystemVariableObserver, ChannelObserver, MBSVariableObserver and ProfiNetVariableObserver, each tagged with a resource key that matches its name. I am not adding constructor parameters or service lookups.

The keys have to match the names the container registers. I still need to check that "MBSVariableObserver" and the other three really exist. The group observer gets the same kind of fields with its own keys, one of which is spelled "MBSObsersver", so I have to keep the spellings exact. A test should confirm that after resolution all four fields are non-null and are the registered instances.